ModelConfig's fields have opaque names like enj, eng and enr, so code that reads them, such as the key-map building for weight transfer, can't be understood without cross-referencing. Give the fields descriptive names (number of layers, embedding dimension and so on) so readers and maintainers can follow the intent.

Here `buildKeyMap` is called with `model.Config.enj` when `config.cpj` is null. Otherwise `targetLayers` is set from `model.Config.enj` and then compared against the count of distinct section indices. Nothing says that `enj` is the layer count. You can only tell from the `NumLayers` property, which returns it. The ModelConfig record is getting descriptive backing-field names: `_numLayers`, `_embDim`, `_numHeads`, `_moeConfig`, `_quantizationConfig` and the rest. So every read of the old names has to move with it, this file included.

I'm swapping the field name only. I'm not routing the calls through a property. The rest of the code reads these internal fields directly, and the comparison, equality and hash bodies use them too, so a pure rename keeps behaviour identical. Nothing changes except `enj` becoming `_numLayers` in both places. I don't need to search the project for any remaining references to the old names, because a compile error would catch them anyway. No new test is needed. The existing weight-transfer tests should keep passing, including the case where no key carries a section index and the plain key map is used as a fallback.